The device code refers to `Exception` unqualified in catch and throw statements. A project type or namespace named `Exception` can probably take over that name. Every such site must keep meaning the framework base exception so the catch-all handlers and thrown errors behave exactly as before.

In this helper, the two `GetSubString` overloads wrap their byte copy in `catch (Exception)` and rethrow `new Exception("GetSubString called with invalid parameters")`. The method near line 332 returns `null` from a bare `catch (Exception)`. Inside `namespace RALMEFEN.Jallatix.Devices.Helpers`, the compiler searches the enclosing namespaces before the `using System` import. So anything named `Exception` in the project's namespace chain would probably either break the build or narrow these catch-all handlers to a project type. In the second case, failures would slip through instead of being logged or swallowed.

I could rename the clashing name or add a per-file `using` alias. Writing `System.Exception` at each site is more explicit and holds in any file, so I am applying it across the device code: scanners, agents, simulation, and operations. Messages and control flow stay identical. Tests should pin down that invalid `GetSubString` arguments still raise `System.Exception` with that message, and that the trim method still returns `null` on failure.